The end-of-game tests depend on the Xna GamerServices assembly, so they will not build or run without it. The tests should build and run without GamerServices. The game-over scenario should also reliably leave one empty slot per layer in a spot that makes the next piece get stuck as it spawns.

The test file imports Microsoft.Xna.Framework.GamerServices for one reason: the final block in the high-score test sets Guide.SimulateTrialMode and then asserts that saved.Apply(Hard) awards nothing and that saved[2] is not awarded. I am dropping that block and the using directive so the suite no longer needs that assembly. The earlier assertions in the test still check that Enter moves on to MenuState when there is no new high score. Other test files are being trimmed too, along with ParticleSystem's internal ActiveCount, so this file has to stay consistent with those changes.

In the game-over setup, each layer below the top one is filled at every slot where i runs from 1 to 24, so the hole is always at slots[0][0]. I am shifting the range to 0 through 23, which moves the hole to slots[4][4]. My guess is that a hole in the first corner can interact with where a piece spawns, so the "stuck as it spawns" condition is not clean. The test should still reach play.QbTron.HasFinished.